The method that masks sensitive values in an XML message before logging is hard to read because its local variable names say the wrong thing. The parsed element is called `xDocument`, the reader is called `root`, the configured element path is called `tags`, the matched elements are `that`, and the result is `outPut`. One local, `SensitiveInfo`, is even PascalCase. Anyone changing the masking rules has to work out what each variable really holds. I want clear, conventional names, with the method's behaviour exactly as it is today.

The method reads the "SensitiveInfo" app setting, splits it on ';' into entries and each entry on '|' into fields: namespace, path, depth, operation and an optional attribute. It parses the message with `XElement.Parse` and builds an `XmlNamespaceManager` from the `NameTable` of a separate `XmlReader`. It turns the path into an XPath by prefixing each step with "a:", selects the matching elements and keeps only those whose `AncestorsAndSelf().Count()` equals the configured depth. It masks those, then returns the element's `ToString()`. The logic is sound. The names are what make it slow to follow.

Most of the names point the wrong way. `xDocument` holds an `XElement`, not an `XDocument`. `root` is an `XmlReader` used only for its name table, not a root node. `tags` and `tagsArray` hold a slash-separated element path and the fields of one entry. `tempArray` holds the entries. `that` holds the XPath matches. `outPut` and the PascalCase local `SensitiveInfo` don't follow C# local naming, and `SensitiveInfo` reads like the setting key or a property. I'll rename them to `messageXml`, `reader`, `path`, `fields`, `entries`, `entry`, `matches`, `output` and `sensitiveInfo`. `nameSpace`, `unitDepth`, `operationType`, `attribute`, `nt` and `nsmgr` are already clear enough to keep.

I could also fix the mismatch the other way, by actually parsing into an `XDocument` so the old name fits. That would change what `ToString()` emits and how the XPath queries are rooted. The comment about the declaration being omitted would stop being a plain statement of fact. This is meant to be a rename with no behaviour change, so the type stays `XElement` and only the name moves to match it. For the same reason I won't touch the reader, the flow of the try blocks or the order of the checks.

Because nothing but names changes, every current behaviour has to survive. A null or blank message returns an empty string. Non-XML input goes through the inner catch, which the comment describes as returning the input unchanged. A missing or blank setting leaves `output` empty. Entries with fewer than four fields are skipped. `attribute` is reset per entry. A depth that isn't an integer skips the entry. The outer catch still swallows errors and returns whatever `output` holds. The comment that mentions `outPut` by name must now say `output`, or it will point at a variable that no longer exists.

The rename has to reach every use inside the method. Part of it, the depth parse and the per-node masking, still needs a look. If the masking loop reads `tags`, `xDocument` or `that`, those uses must be updated too or it won't compile. I should also check that `path` and `reader` don't shadow a field or clash with anything else in scope. Everything is a local, so no callers elsewhere should be affected, but a build confirms it.

Tests should fix the observable output, not the names. A configured entry masks an element at the exact depth and leaves the same element at another depth alone. A path with several steps resolves through the "a:" prefixing. An entry with fewer than four fields, or a non-numeric depth, is ignored. A blank message and a missing setting both yield an empty string. Running these before and after the rename and getting identical output is what shows it was purely cosmetic.